Two parts of the import and query logic misbehave. When the start date (qrq) or end date (zrq) is left blank, the value goes into the generated SQL as an empty string instead of a null. Importing company records into M_CORPORATION_TS can also run malformed or leftover SQL for each row. Blank dates should be treated as null, and every company row should be inserted or updated with its own correct statement.

When qrq or zrq is an empty string, the code assigns an empty string again, so nothing changes. These values probably get concatenated into the SQL text further down, where an empty value gives broken syntax or a meaningless '' comparison. Setting them to the literal "null" makes a missing date mean null in the statement. I still need to check how the concatenation quotes these variables. If it wraps them in quotes, the result would be the string 'null' and not a real NULL, so that path needs a look.

For the company import, sSQL and sSQLupdate are StringBuilders that get the INSERT and UPDATE text once, before the loop over dtdwxx. They are probably shared with earlier import sections or changed inside the loop, so the command text can carry leftover fragments. I clear both builders with Remove(0, Length) at the top of each iteration and rebuild the statements there. That way each row starts from a known state, whatever came before. Parameters are still bound through @DJZH, @DWDM and @DWMC. A test should import several company rows after another import step has used the builders, and check that every row is inserted or updated correctly. Another test should run the query with blank dates and check that the SQL is valid.